The SharePoint platform code has accumulated small code-quality problems that make it harder to read and search. In the file-name sanitizing logic, several local constants and variables have misspelled names ("Lenght", "Lenth"). A role-definition binding collection is built with a redundant cast of the client context. The method builds a tuple into a throwaway local only to return it. The same kind of cleanup is being done across other controllers and platform providers. I want these fixed so the code reads cleanly and static analysis stops flagging them. Behaviour must stay exactly the same.

The file-name sanitizer, GetSanitizedFileName, compares the combined length of the safe file name and safe directory name against a constant spelled maxLenght, set to 400. Inside that branch it declares uidLenght as 36 and availableLenth as the smaller of the file-name length and that value. It then uses availableLenth to decide whether to trim directories and how far the left-to-right directory loop may run. At the end it assigns a new Tuple to newName and returns it on the next line. Elsewhere, when a role assignment is added inside the retry block, RoleDefinitionBindingCollection is built from OperationScope.Current.ClientContext wrapped in an explicit (ClientRuntimeContext) cast.

None of this is a functional bug. The misspellings are a readability and searchability problem. The cast is probably redundant, since the context type likely already derives from ClientRuntimeContext, so the implicit conversion should be enough. I still need to check the declared type of OperationScope.Current.ClientContext to confirm the build stays clean without the cast. The tuple temporary only adds noise. The same pass also touches other files: typo renames such as privateNameSejaration and CreateSnaphotAsync, stray double semicolons, and locals that exist only to be returned.

I'm renaming the identifiers in place rather than restructuring the method. The length logic is subtle. It covers the strict less-than in the directory loop, the reserved space for the guid, and the less-than-or-equal check that decides whether the extension survives. Any refactor beyond renaming risks changing those bounds. The renames are purely local, so nothing outside the method needs to change. I'll keep the values 400 and 36 and every comparison operator exactly as they are. The two separate constants, maxLength and resultMaxLength, both equal 400 and look duplicated. I'll leave them alone here because merging them is a separate decision.

A test should pin down that the output is unchanged. First, a short name and directory should come back as they are. Second, a file name whose length plus the directory's length exceeds 400 should be replaced by a guid, with the extension appended only when the total stays within the limit. Third, a very long directory path should be cut at directory boundaries. For the role-assignment path, a compile check plus an existing integration run that adds a role assignment would confirm that dropping the cast changes nothing.